Opening the database always ends with an error message box, even when the second, create-new attempt succeeds and the database is actually open. Disposing the wrapper also fails when the engine object is not a COM object. The error box should appear only when opening really fails, and disposal should work for either kind of engine.

Right now the open routine runs a second m_wdb.Initialize with the create-new, file-must-exist and read-write flags, sets m_dbopen on success, and swallows any exception. The MsgBoxHlps.MsgBoxError call for a non-empty sMsgErrorOpen sits after the try/catch, so it fires on success too. The user sees a failure message while the store is in fact open. The fix is to move that call into the catch block, so the message shows only when this attempt throws. It still depends on sMsgErrorOpen being non-empty, and I keep that check. I also update the comment above the call so it describes the new behaviour.

In Dispose, Marshal.ReleaseComObject(m_wdb) is called unconditionally. It throws an ArgumentException when m_wdb is a plain managed object, which is probably the case when a managed engine or a test double is in use. I guard it with Marshal.IsComObject instead of catching the exception. Close still runs only when m_dbopen is true. Tests should check that no error box appears when the create-new open succeeds, that one appears when it throws, and that Dispose on a non-COM engine does not throw.